When the decrease-attack-power ultimate fires while the caster has no opposing units left, picking a random enemy indexes into an empty list and throws. The skill should instead end quietly with no target. The sibling burn and silence skills have the same crash and need the same behaviour.

Right now ProcessEffect computes decreaseValue from the caster's criticalAddition and fetches unitList from UnitManager.GetAgainstUnit. It then calls Random.Range(0, unitList.Count) and reads unitList[index]. With an empty list, Random.Range(0, 0) gives 0, and unitList[0] is out of range. The existing comment even admits that an empty list throws. This can probably happen late in a fight, once every enemy is dead but the placed skill still triggers.

I'll guard on unitList.Count == 0 before choosing the target. In that case I call skill.Destroy() and return, so the skill instance is still cleaned up instead of lingering. I'll also update the comment so it no longer says the code throws. BurnSkill and SilentSkill use the same random-pick pattern, so they get the same guard. A test should run the skill with no opposing units and check that nothing throws, that no buff is applied, and that the skill is destroyed. With a single enemy, that enemy should still receive the buff.